Across the Centrale6 read and write routines, the "all entries" selector for the `quale` parameter is written as a bare literal. Some places use 65535, others 0xFFFF or 0xffff. This makes the convention easy to mistype and hard to search for. The selector should be expressed one way everywhere, under a single name, with the same behaviour as today.

Each routine that takes `quale` has the same branch. When the value is the all-entries sentinel, it reads or writes the whole block into a buffer sized by a mappaRam constant such as a MAX_NUM_STRUCT_* one or MAX_NUM_EVENTI_PROGRAMMABILI. Otherwise it treats `quale` as the index of one record. Here that covers the event routines and the programmable-equation routines, and the sentinel is written as 65535. Elsewhere it appears as 65535, 0xFFFF and 0xffff. All three are the same number, but nothing ties them together. I want one shared constant, general.LEGGI_TUTTI, equal to 0xFFFF, in the general class next to the other shared constants, so every comparison can read `quale == general.LEGGI_TUTTI`. A named constant is better than an enum because `quale` is an int that doubles as an index.

The value has to stay exactly 65535, or callers that still pass the literal would silently fall into the single-index path. Callers passing the sentinel should probably be switched to the constant too, but I still need to check them. Comments that mention 65535 or 0xffff can stay, since they remain true. A test should pin LEGGI_TUTTI to 65535 and check that a routine given that value still takes the full-block path.